On Office 2007, passing null ribbon markup to ApplySettingsToCustomUI does not come back as null. The code still tries to hide the crop, fill and fit buttons in it, which probably fails. Null should pass through unchanged on every Office version, so callers can rely on that.

ApplySettingsToCustomUI first calls EstablishOfficeVersion. If Settings.Instance.OfficeVersion is Office2007, it builds a list of control IDs to hide, starting with ButtonCropId, and then works on the customUI string. On other versions the markup comes back untouched, null included. On Office 2007 nothing stops a null customUI from reaching that processing. It probably throws or gives a non-null result, which does not match what the summary promises.

The smallest fix is to add customUI != null to the existing version condition, so null skips the hiding block and falls through to the same return the other versions use. An early return at the top would also work, but keeping it in one condition leaves the version detection call where it is. The summary comment should say that null stays null on every version. A test should run the Office 2007 path with null and expect null back, and run it with real markup and check the crop, fill and fit buttons are still forced invisible.